The archive controllers declare their permission checks with bare numeric IDs in DALTATOPermissionAction, for example 9077 and 9078 on the approve-document endpoints. Nobody can tell which privilege an endpoint needs without looking the number up, and a typo or a reused number goes unnoticed. The permissions should be named, readable and checked by the compiler. Each endpoint must keep exactly the privilege it has today.

Right now the approve-document controller hardcodes 9077 on both GetAllApproveDocumentSearch and GetApproveDocumentCustomData, and 9078 on SaveApproveRequest. The same pattern runs through the other archive controllers: folders, categories, tags, corp document types and storage capacity. I want one enum, ArchivePrivileges in the DAL.Archive namespace, with a named member for each of these IDs. Each attribute then gets the member cast to int, so DALTATOPermissionAction's constructor can stay as it is. The cast is less tidy than an enum overload, but it keeps the attribute and its permission pipeline unchanged. Here 9077 becomes ApproveDocumentView and 9078 becomes ApproveDocumentSave. The controller needs a using for DAL.Archive.

The main risk is a wrong value. Each enum member has to carry exactly the number it replaces, or the endpoint quietly starts checking a different privilege. Some numbers are shared between endpoints, such as 9077 here, so those must map to the same member. A test should check every member's integer value against the old literals, and possibly use reflection over the controllers to confirm each action's permission ID is the same as before.